The sync routine should skip work early when a conflict collection is missing, but only for the conflict mode that copies conflicts into the conflict database. Today this guard is tied to the most-recent-wins mode instead. Each generated collection uses a different mode for it, so behaviour is inconsistent.

Right now, when either `conflictHereCollection` or `conflictThereCollection` is null and the directive is `ConflictDirective.MostRecentWins`, the method returns `s` untouched. That is the wrong trigger. Most-recent-wins settles conflicts in place and should not need a place to store them. The mode that writes conflicts out to the conflict database is the one that cannot go on without both collections. The sibling collections each guard on some other member (Here, Log, Ignore and so on), so I am moving every one of them to `ConflictDirective.CopyToCoflictdb`. I keep that spelling exactly as the enum has it, even though the name looks odd. I am also updating the XML doc example so it stops pointing at MostRecentWins.

The early returns that come before this guard stay as they are. One edge case follows from the change: MostRecentWins with a null conflict collection will now run the full sync. I still need to check that the rest of this method does not dereference the conflict collections in that case. A test should pin down two things. With CopyToCoflictdb and either collection null, the method returns `s` with nothing changed. With MostRecentWins and null collections, the sync goes ahead.